The field that holds the value names for the selected registry key in this helper dialog is called `lsv`. That name does not say what it holds. Rename it to something descriptive, with no change in behaviour, so the value-list refresh code is easier to read and maintain.

When a tree node is selected, the code clears the `lsv` list. It adds the localized "(Default)" entry first, then adds each name from `subKey.GetValueNames()`. It closes the subkey unless the subkey is the node's `regRoot`, and assigns the same list to `ctrlListValues.ItemsSource`. Because the same instance is reused, `Items.Refresh()` is called so WPF shows the new contents. The name `lsv` is opaque, and in the same area of the code `treeFlatRoot` is also becoming `machineNode`. I'll rename the field to `listValueNames`.

This is a pure rename. I'll update the declaration, every use in the refresh block, and the comment that explains why the instance is reused. The other field in this class should probably get the same treatment. I'll search the whole class for any other `lsv` reference, such as an XAML binding or a selection handler, so nothing is left pointing at the old name. No new test is needed. A check would only confirm that "(Default)" still appears first and that the list still refreshes when a different key is selected.